The customer statistical groups tree view model should build cleanly as part of a wider cleanup across the Core project. Today it imports a namespace it no longer needs, and its Add and Edit windows are opened with the dialog flag passed by parameter name. Behaviour must stay the same: both windows open non-modally, and the affected branch reloads when they close.

Right now this view model imports `ERP.Domain.Enums.Sorter`, but nothing in the file seems to use it. The sorter components namespace stays imported, so I still need to confirm that no sorter enum is referenced here before dropping the import. `Add` builds an `AddWindow` around a `CustomersStatisticalGroupAdd` control. `Edit` builds an `EditWindow` around a `CustomersStatisticalGroupEdit`. Both pass `isDialog: false` as a named argument, so the call depends on the window constructor's parameter name. If that name differs, the call no longer compiles.

Passing `false` positionally removes that dependence while the value stays the same. So the windows stay non-dialog, and the close handlers that reload the parent's children or the root list, or that drop a deleted item, are left alone. Before relying on position, I need to check that the second constructor parameter of both window types is the dialog flag and that no overload takes a control plus a bool in another meaning. A quick manual check should open add and edit from the tree and confirm that the windows are non-modal and that the branch refreshes afterwards.